The register-group window never shows the per-field breakdown row for the flags register, so users can't see or edit individual flag bits alongside the whole register value. That row should appear, linked both ways to the register cell, and the file should build cleanly.

When the controller builds the second view, it gives a register a sub-field row only if its name equals "rFLAG". The register is probably named "rFLAGS", as the new test's comment about the rFLAGS sub-field row suggests, so the check never matches. The field array is never made and the view stays empty. I'll compare against "rFLAGS" instead of adding a prefix match or a check on field count, because the comment says only this one register should get the row. The nearby comment still says rFLAG and may deserve the same fix. The two-way linking between the field cells and the whole-register cell stays as it is.

While I'm in the file, I'll write the static pCurPlatform field as Functions.PCB.Platform. Inside the Features.Registers namespace, a bare PCB could resolve to some other PCB namespace. I'll also drop the Functions.Exceptions using, which looks unused here, though I still need to confirm nothing in the file depends on it. A test should refresh a group window and assert that groupsInfo2.view[0][0] is not empty.